The anchor plate plugin's automenu does not build against the T-FLEX API we now target. Every shortcut key on the twelve custom buttons (selection only, large bolt, large washer, the five hole kinds, tongue and the three anchor buttons) refers to the key code enumeration through a namespace path that the current API no longer resolves. The plugin needs to compile again, with each button keeping the shortcut letter it has today. Users should see no change at all: same icons, captions, styles and keys.

The automenu setup builds a series of TFlex.Command.CustomButton objects. Each one gets an icon from AutomenuIconRegistry, a shortcut key, a caption from global::E.Strings2 and a style from one of the Get…Style helpers. The key is written as TFlex.KeyCode.P, TFlex.KeyCode.B and so on. In the API we build against, KeyCode is probably no longer a direct member of the TFlex namespace. It now appears to sit under TFlex.Command, next to CustomButton. That would explain why every one of these references fails while the button type itself still resolves.

The fix is to qualify each key as TFlex.Command.KeyCode.<letter>. I also considered two shortcuts. One is adding a using directive for TFlex.Command and writing plain KeyCode. The other is a file-level alias. The surrounding code already spells out TFlex.Command.CustomButton in full and uses global:: for the strings, so full qualification matches the file's existing style. It also avoids any ambiguity if some other imported namespace carries its own KeyCode type. An unqualified KeyCode could silently bind to the wrong enum, or fail with an ambiguity error, depending on which usings the file has.

Each letter has to stay exactly as it is. The mapping is P for selection only, B for the large bolt, F for the large washer, D for the normal hole, J for the expansion hole, X for the gasket hole, L for the removable hole, K for the anchor hole, T for the tongue, and A, O and Z for the three anchor variants. That assumes the new enum has members with the same letter names, which still needs a look. If any member was renamed, for example to carry a prefix, the compiler will flag it and I will have to map it by hand. I must also not let the edit disturb the argument order or the styles. The comment about the three anchor buttons sharing GetAnchorStyle so they toggle together describes behaviour that has to survive untouched.

Nothing else in this block needs to change. The icon identifiers, the caption calls and the style getters stay the same. Other files in the plugin probably use TFlex.KeyCode as well, for example other automenus or command handlers. I need to search the whole project for the old path and update them the same way, or the build will still fail elsewhere. The project's reference to the T-FLEX assemblies probably also has to point at the version where the enum moved. That belongs with the other files in this change.

The key point is that the enum's underlying values for these letters match what the old ones meant. If TFlex.Command.KeyCode numbers its members differently, the source would compile but the buttons would respond to different physical keys. I should check the API documentation or metadata to confirm that the members map to the same keys.

For testing, compiling is the first gate. Beyond that, a check that opens the automenu and reads back each button's key would pin the twelve letters to their buttons. Pressing each shortcut in a running session should trigger the matching option. Pressing any one of A, O or Z should still switch all three anchor buttons together, because they share a style.